The objective rules tests cover several objective types, but nothing checks the DestroySwarm objective from start to finish. We need a test proving that a swarm's spawner, once enabled, puts out its wave of zombies, that killing them moves the objective's progress forward in proportion, and that the objective counts as completed once the whole wave is dead. This guards the core rule of swarm missions against regressions.

The fixture already has helpers for the other objectives. MissionJobsTests gives StartGame, Objective and Level, and EnemyJobsTests has Zombies, which sets up the enemy specs, the zombie prefab and the mission's weights for the spawners. That last helper is private static, so my new test cannot call it. I'll make it internal rather than copy the zombie setup here, so that one definition stays the only one. I'll add an ObjectiveEnemySpawner under the objective's main prefab, with MaxEnemiesCount 2, EnemiesPerWaveCount 2 and WaveInterval 1, and wire it through the objective's "spawner" field. The tricky part is ordering. The spawner takes the mission's enemy weights, and those exist only after the level has made the mission. So I keep the prefab's spawner disabled and enable the live instance's copy after Level and Zombies have run. I also move the objective onto the player, probably so that the area radius of 5 and any distance rules don't get in the way.

After 120 frames I'll collect the active HealthHandlers whose names start with "Zombie" and assert that there are exactly two. That also pins down that the max count caps the wave. Then I kill one, step a frame and expect ObjectiveProgress to be 0.5. I kill the second, step again and expect IsObjectiveCompleted. That covers both the proportional progress and the completion rule.